The shop screen has three bugs. A drag that is released without the finger moving still flips back one page. After switching category, the previous category's tab button disappears instead of returning to its unselected look. Changing the skin of a selected item goes wrong once the player has swiped to a different page. All three should behave as players expect.

For the back-swipe, the check compares `Input.mousePosition.x + xIndex > xTemp`. Adding the threshold means any release at or near the start point passes, so a plain tap steps back a page. The finger should have to travel past the threshold to the right, so the threshold must be subtracted. A test can start a drag, release it at once, and check that `currentPage` is still 1. For tabs, `ChangeCategory` fades and scales the old category's enabled tab down, but nothing restores its entry in `disabledTabs`, so the old category is left without any visible button. I reactivate it and tween its `CanvasGroup` alpha and scale back to 1 over the same 0.5s used for the fade-out. The test checks that `disabledTabs[0]` is active with alpha 1 after the switch.

`GetGlobalIndexInt` looks for `selectedItemObject` only on `currentPage`. After the player selects an item and swipes away, `IndexOf` returns -1 and the summed offset is wrong. Setting `currentPage` back would move the view, so I search `pages` for the page that holds the item and count items on the pages before that one. One edge case: if the item is on no page of the current category, `FindIndex` returns -1 and indexing fails. Whether callers can ever reach that state still needs a look. The test selects page 1, swipes to page 0, then calls `ChangeSkin`.